In the quotation rules form, every access to the continue-at text box is written as `((Control)txtContinueAt).Text`. It compiles and works, but the explicit casts are noise that makes the code harder to read and suggests, wrongly, that the field's declared type lacks a `Text` property. The same redundant-cast pattern shows up elsewhere, for example on menu items where `.Checked` is read. Clean this up so the code reads naturally, with no change in what the form does.

The form touches `txtContinueAt` in four places. `HasChanges`-style logic compares `scrText.Settings.ContinueAt` to its text. Validation checks `contQuote != ""` together with a trimmed empty text and sets an error through `errorProvider1`. The reset method clears the text to an empty string. The save path writes it back into `scrText.Settings.ContinueAt`. Each place casts the field to `Control` before accessing `.Text`. `txtContinueAt` is passed directly to `errorProvider1.SetError`, which takes a `Control`, so the field is already a control type. `Text` is available on it without the cast, and the casts add nothing.

My plan is to drop the cast and use `txtContinueAt.Text` directly. I could also introduce a local or a property wrapper, but a plain property access is the simplest and clearest option. The one behavioural risk is a derived type that hides `Text` with `new`, because then removing the cast would bind to a different member. I should check the field's declared type for that. If it only inherits `Text`, or overrides it, the result is identical. The same reasoning applies to the related cleanup of `ToolStripMenuItem` casts on menu items such as `MenuViewShowFullChapter` and `twoPanesToolStripMenuItem`, where `.Checked` should bind to the same member.

No logic changes. The blank-continuer validation message `QuotationRulesForm_7`, the comparisons and the assignments all stay as they are. Testing here mostly means confirming it compiles and running a quick round trip. I'd set a continuer with an empty continue-at field and confirm the error still appears. Then I'd enter a value, save, and reopen to confirm `ContinueAt` persists and reset clears it.